On the pre-sale entry form (FrmAddEditSabtePishForoosh), pressing Enter in the expert's fixed-commission box does not move focus to the next field, unlike the other entry boxes on the form. Users expect Enter to advance through every entry field consistently, so this box should behave the same way.

The form's SelectedEvent_KeyPress handler catches Enter in UltraMskPriceVam, UltraMskPriceKol, UltraMskSabetForooshande, UltraMskSabetKharidar, TxtShomare and txtDate. It moves focus forward in tab order, wrapping at the end, instead of letting the key be typed into the field. UltraMskSabetKarshenas, the expert's fixed-commission box, is not in the Handles list, so Enter there does nothing useful. That breaks keyboard data entry just after the seller and buyer commission boxes.

The simplest fix is to add UltraMskSabetKarshenas.KeyPress to the existing Handles clause. A separate handler would only duplicate the same logic. The sibling forms (phone, rent/lease, property, sar-ghofli) get the same addition for consistency, and the rent/lease and property forms also get further boxes added to their Handles lists. A test should pin down that Enter in UltraMskSabetKarshenas moves focus to the next tab stop, and that the control keeps no stray carriage return.